Building a ship from a blueprint in one call can lose the player's items. The modules are consumed, then the blueprint, and only after that is the ship registered on the account. If registration fails, for example because the ship roster is full, the build reports failure. The modules and the blueprint are still gone. A failed build should leave the player with everything they had. The modules and the blueprint should go back to the storages they came from, so a full roster never costs the player items.

In the build flow, ConsumeRequiredModulesAsync walks the storages and takes units from each module stack until the required count is met. The blueprint stack is consumed next, and then _accountShipService.CreateFromBlueprintDnaAsync registers the ship. When that call returns failure or no summary, the code returns Fail with the error. Nothing taken earlier is restored. The early failure paths inside module consumption return before the blueprint is touched, so the gap I'm fixing is the registration failure.

To refund the modules I need to know which stacks were drawn from and how much from each. I'll give ConsumeRequiredModulesAsync an optional List<InventoryStack> parameter. After each successful take, it sets the row's Units to the amount taken and adds the row to the list. The row already carries StorageId, DefinitionId, CustomData and MetaTag. Using it means the refund lands in the same storage with the same data and tag, and I don't need a new tuple type. Other callers don't pass the list, so they behave as before. Overwriting row.Units is probably harmless after the consume, but I should check that nothing reads the row afterward. On failure, each recorded module goes back through _inventoryService.AddItemAsync with reason "BlueprintBuild_Refund". The blueprint gets one unit back with its own custom data and meta tag, but only when consumeBp.WasAlreadyApplied is false, so a replayed consume doesn't hand out a second blueprint. The refunds use fresh Guids. Unlike the deterministic refund ids in the crafting path, a retried failure here could refund twice, and that may deserve a later look.

A test should build from a saved blueprint while the account's roster is already full. It should then assert that the build fails and that the storage holds one Engine, one Hull and one filled blueprint again.